Numbers stored in the registry can fail to read back when the machine's culture differs from the one they were saved under. Float values get no separator handling at all, and double values only cope with commas, so a value saved with a point breaks under a comma-decimal culture. Stored settings need to load correctly whichever decimal separator they were written with.

Right now the float Load overload hands the registry value straight to Convert.ToSingle, which parses with the current culture. A value like "1.5" written on a point-decimal machine is then misread or throws on a comma-decimal one. The double overload already swaps commas for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, and its comment explains why. But it never touches points, so it only helps one way.

I want both overloads to treat either '.' or ',' as the decimal separator by replacing each with the current culture's separator before converting. That matches the pattern the double overload already uses, rather than switching to invariant-culture parsing. Invariant parsing would break values that were already stored with commas. The catch is that any group separator in the stored text would also become a decimal mark, so "1,000.5" would no longer parse. I'm assuming these values are written without thousands grouping. The double overload's comment needs updating to mention points. A test should store "1.5" and "1,5", read each back as float and as double under both a point-decimal and a comma-decimal culture, and expect 1.5 every time.